GetNormal should round half away from zero for negative numbers, but today it rounds them toward zero: with Mul 1000, -1.2345 gives -1.234 while 1.2345 gives 1.235. Negative results should mirror positive ones, so signed amounts round symmetrically.

GetNormal scales the input into Num. It formats Num with "F6" and parses the text before the '.' into D, which truncates toward zero. It then adds one when Num - D is at least 0.5. For a positive value that is correct. For a negative value D sits above Num, so Num - D is never positive and the step never fires. -1234.5 stays -1234, and -1234.9 does too, so negatives are really truncated, not rounded. The doc comment says only that negatives do not round symmetrically.

I mirror the existing check. When D - Num is at least 0.5, D is decremented. I keep it as an else branch so it runs only when the upward step did not. For positives D - Num is never positive, so their results stay exactly as before. A value like -0.6 has the integer part "-0", which parses to 0; the new check takes it to -1, which is right. I also reword the doc comment so it no longer says negatives round asymmetrically.

Tests should pin these down with Mul 1000. -1.2345 gives -1.235, -1.2344 gives -1.234, -0.0006 gives -0.001, and 1.2345 still gives 1.235.